Once Boomer, the boss, is defeated, it is hidden, but it still attacks and throws during the stage-clear music. A dead enemy can also still react to more player bullets. After a kill, the boss should go fully quiet and a dead enemy should ignore further hits.

In OnTriggerEnter, any object whose name contains "Bullet" and whose tag is "Player" restarts the hit flash and deals damage, even when health is already 0. Bullets arriving before the death handling takes hold probably flash the enemy again or push it further below zero. Adding health > 0 to that condition makes an enemy at 0 ignore later shots.

In the death path, the renderer, collider and boss health bar are hidden, but nothing stops the boss's behaviour. BoomerAI probably runs its attack pattern in coroutines and switches EnemyShoot on only while throwing, which matches the pause code keeping Boomer's thrower off on unpause. Disabling EnemyShoot by itself is not enough, because a running BoomerAI coroutine could switch it back on. So I stop BoomerAI's coroutines first and then disable EnemyShoot. I call StopAllCoroutines on BoomerAI rather than on Enemy, so that Enemy's own coroutines, probably including the stage-clear flow, keep running. A test should kill Boomer, then check that EnemyShoot stays disabled and that no throws appear while the stage-clear plays.